The dialog test helpers act on forms in ways no user can. Ticking a grid check box calls the grid's click handler directly. The bound value changes, but under Mono the box can stay drawn unticked, and the tests never notice. Pressing a button works even while the form is disabled behind a modal dialog. There is also no way to answer a form's file dialog, so browse-for-template flows go untested. Tick should act like a real mouse click, tests should be able to check what the box shows, and file dialogs should be answerable.

Today `Tick` finds the grid and the row (on a tree grid it looks the row up through `lShown`), then hands the column and row to `MouseClick` with "OnCellMouseClick". That calls the grid's handler directly. The data under the row changes and `Get_Task` returns the right rows, which is all the tests assert. On Mono, though, a check box cell is painted from the state its `GetCurrentValue` returns. That state is probably set by the cell's own mouse-down and mouse-up handling, which a direct call to the click handler skips. So the grid can show an empty box while the test reports success.

The fix I prefer is to send real mouse messages instead of calling another protected `On…` method. I take the cell's display rectangle with `GetCellDisplayRectangle` and pack its centre into lParam as y in the high word and x in the low word. Then I pass WM_LBUTTONDOWN (0x201, wParam 1) and WM_LBUTTONUP (0x202, wParam 0) through the control's `WndProc` using `Message.Create` on the grid's handle, and finish with `Application.DoEvents()`. This runs the same path as a user's click, so both the value and the drawn state follow it. One limit: the cell must be on screen. If it is scrolled out of view, the rectangle is probably empty and the click lands at the wrong point. The grids in these tests are small, so I accept that for now.

To check the drawing itself, `DrawnTicked` finds the row with `GridRow` and calls the non-public `GetCurrentValue` on the check box cell. It compares the result to `CheckState.Checked`. The task test then ticks 103 and 101 and asserts "True,True" alongside the returned rows.

For file dialogs, `PickFile` has to be set up before the button that opens the modal dialog is pressed, because `ShowDialog` blocks the test. It starts a `Timer` at 500 ms. On each tick it waits until the dialog's `fileNameComboBox` is visible, then disposes the timer, types the path and presses `openSaveButton` with `PerformClick`. The half-second delay gives Mono's dialog time to finish filling its file view, so the typed name is not overwritten. If the dialog never opens, the timer keeps ticking. That is acceptable in a test, but worth keeping in mind.

`Click` now throws `InvalidOperationException` when the form is disabled. That catches a test pressing buttons on a form that sits behind an open modal dialog, which a user cannot do. The characteristic-template test uses all of this: it browses a temp file into `txtSelTemplateFile`, removes it, picks template 4 and selects. It then asserts that the browsed path was shown, that `sFile` comes back empty, that the id is 4 and the name is "Layout", and that `iContinue` is 1.